The report code still imports the old MigraDoc and PdfSharp namespaces, the networking-interface namespace and avewfnetwrapper. These no longer match what the project builds against, so the file fails to compile. The file should build against the Core PDF libraries and the current playback library.

Today this file pulls in MigraDoc.DocumentObjectModel and its Shapes, Tables, Charts and Renderers sub-namespaces, MigraDoc.Rendering and PdfSharp.Pdf.Filters. It also pulls in Forensic_Video_Report_Networking_Interface and avewfnetwrapper. The project is moving to MigraDocCore and PdfSharpCore, and to libavewfPlay for playback, and the other view-model files take libavewfPlay the same way. So these usings no longer resolve. The fix is to switch each using except the Renderers one to its Core counterpart, add libavewfPlay and drop the two old networking and wrapper namespaces.

MigraDocCore probably has no Renderers namespace that this file needs, so I drop that using instead of mapping it. I still need to check whether any type here came only from it. The same check applies to anything that lived only in the networking interface or avewfnetwrapper. The Size alias and the Win32 alias stay as they are. A full build is the real test, followed by a PDF report export to confirm the Core libraries render the same tables, charts and images.